The stamina offer overstates the time until a full set by one refill period. It counts a full period for the point already being waited on, for both regular stamina and arena keys. Players should see the next point's wait plus one period per point still missing after it.

In the offer UI, `spr` is `SecondsToMoreStamina` plus the refill period times `energyToFullSets`. The same formula appears for `Player` stamina and for `Arena` keys. `SecondsToMoreStamina` already covers the first missing point, so that point gets counted twice. The comment's own example gives 190s when it should be 130s. The fix is to multiply by `energyToFullSets - 1` in both branches and correct the comment's example. I'd rather do that than drop the `SecondsToMoreStamina` term, because the leading wait is usually partial. One edge case still needs a look. Once the count is clamped to zero, `energyToFullSets - 1` is negative, so I need to check whether the full-set time is ever shown with nothing missing.

For the test, I'll use the existing stamina-offer test, where stamina is 0. It already opens the offer and asserts that. I'll pull the two hh:mm:ss times from the description text. The test should then pin the second time to the first plus `staminaPointRefillTime * (MaxStamina - 1)`. That assumes an empty bar means `MaxStamina` points are missing, which is probably how the count is computed.